In the DocResource strings class, the caption asking why a received document is being returned sits at the very end, after DiscussAction. It should move to the top of the class so it is easy to find, with its name and text unchanged.

Today DocResource is a static class of string properties. ReturnCommentCaption comes last, after DiscussAction, and returns "Причина повернення документа" with a short doc comment. Nothing is broken. The need is placement: this caption belongs with the document-return flow, and putting it first in the class makes it easier to find than leaving it after the action labels. Callers reach it as DocResource.ReturnCommentCaption. A static property's position inside a class does not affect name lookup or behaviour, so moving it is harmless to every caller.

I move the property as it stands, keeping the doc comment, name, getter and exact Ukrainian text. I considered sorting the whole class alphabetically, as the mix of names like waittext and DiscussAction might suggest. That would churn every entry for no gain, so I move only this one. There is no behaviour to test beyond a check that the property still returns the same string.